The IBM unified debugger project flavor has two faults. Checking whether the flavor is enabled crashes with a NullReferenceException when no project can be resolved; in that case the flavor should simply count as off. Saving the flavor's configuration also loses its own XML fragment, because the inner configuration's save overwrites it, so the debugger settings are never persisted.

In FlavorEnabled, the result of GetProject is used directly to reach project.Globals.get_VariableExists("IBMUnifiedDebugger"). The existing comment already admits GetProject can return null, so this dereference throws. A missing global already means the flavor is off, and a missing project should mean the same: retVal stays false. I add a null check to the existing condition rather than returning early, so the "false"-string handling and the default stay as they are.

In the Save path, the code builds pbstrXMLFragment for our flavor. Then, whenever innerCfg implements IPersistXMLFragment, it hands off to innerCfg.Save with the same out parameter, which replaces our fragment. The delegation should happen only for other flavors' GUIDs. So I gate it on !IsMyFlavorGuid(ref guidFlavor). Our own fragment then falls through to return 0, and other flavors still reach the inner configuration.

Tests should cover three cases. FlavorEnabled returns false, without throwing, when GetProject returns null. Saving with our flavor GUID returns the fragment we built, even with an inner IPersistXMLFragment configuration present. A foreign GUID is still forwarded to the inner Save.